A CRM logon profile writes the password to the registry even when "save password" is off, so a previously stored password stays on disk. Also, a profile made with the parameterless constructor has no registry key, so its Name and Save fail with a null reference rather than behaving sensibly.

Right now Save writes every field through _regHelper, including the password, whatever _isPasswordSaved says. Clearing the checkbox therefore never removes a stored password. Save and Name also dereference _regHelper without a check, and a CrmLogonSettings built with the parameterless constructor has none, so they end in a NullReferenceException. I write the password only when _isPasswordSaved is true and otherwise write an empty string. I do this instead of skipping the write, because skipping it would leave an earlier password in place. For a keyless profile, Name returns string.Empty and Save throws InvalidOperationException. That message points the caller to CrmLogonSettingsCollection.Create, since a silent no-op would hide lost settings. System needs to be imported for the exception.

Tests should check that a profile saved without a password has an empty "Password" value in its registry subkey. They should also assign a new CrmLogonSettings as CurrentProfile and check that Name is empty and Save throws InvalidOperationException.